Entity classes fail intermittently under concurrent use and when persisted values are null. Threads sometimes get a repository that hasn't been initialized yet. Comparing an entity whose stored value is null throws NullReferenceException instead of reporting a difference. Both need to work reliably.

The lazy repository getter uses double-checked locking. Inside the lock it assigns the new GlobalSearchResultsRepository to the shared `repository` field and only then calls `Initialize()`. A second thread doing the unlocked `repository == null` check can see the field set and use the repository before initialization finishes. I want to build and initialize it in a local variable and publish it to the field last. I still need to check whether the field is volatile, because publication ordering probably depends on that. The same pattern appears in the other entity classes and should be fixed the same way.

The equality check calls `GetPersistenceValue("TotalResults").Equals(...)`, which throws if the stored value is null. I'll use the static `object.Equals`, which handles a null on either side and otherwise defers to the instance `Equals`. Unlike `==` on object, it keeps value semantics for boxed values.

Tests should cover two things. First, a null persisted value compared against a non-null one returns false without throwing. Second, two nulls compare as equal.